The section command's helper types are hard to read and maintain. Alongside their real fields they carry extra properties with meaningless names such as A, a, cpr, cqr and cqn. The wall candidate record keeps its wall, type name, endpoints, signed distances and bottom and top elevations in fields with equally unclear names. The floor-pick matcher is a class called G. Anyone reading the foundation-wall classification or the floor matching has to decode what each member means. Please give every member a descriptive name, drop the duplicate spellings, and keep the section command's behaviour exactly as it is.

Each helper record already has readable canonical members: the span types have MinU and MaxU, the floor segment has PlaneCrossed and IsFloorSegment, and the wall candidate has Id, MinU, MaxU, CentreU, Width and Kind. On top of those, several records carry extra properties whose names are unclear, such as A, a, cpr, cqu, cpo, and cqh through cqr. These only read or write the same backing values. The wall candidate is worse. Its real data sits in fields named A (the Wall), cqj, D, d, cqk, cql, cqm, C, c and cqn, so the names say nothing about what they hold. The floor-pick matcher is a class G with a field crm and a method A.

The cost shows up in the callers. The foundation-station code filters on x.cqr. The classification loop tests !w.cqn and compares w.C against groundDatumZ - minDepth. A reader cannot tell that these mean "is a ground foundation", "is cut by the section solid" and "bottom elevation" without tracing the assignments. I want the names to say that directly.

I'll rename the storage fields rather than add yet more descriptive aliases. Another layer of aliases would leave two or three spellings of every value, and that duplication is the problem in the first place. So the wall candidate gets Wall, ThicknessSource, MinSignedDistance, MaxSignedDistance, WallTypeName, StartPoint, EndPoint, MinZ, MaxZ and IsCutBySectionSolid. The Kind check becomes IsGroundFoundation, and G becomes PickedFloorMatch with Picked and Matches. The alias properties on the span, station, floor-segment and wall records go away, and the floor candidate's aliases in the other file go with them. I need to confirm each name against the code that writes the field. In particular I should check that C and c really are the bottom and top elevations and that D and d are the lower and upper signed distances, so I don't swap a min with a max. The header comment also still says FloorCandidate and FloorSelectionFilter live "in .8", which tells a reader nothing. I'll describe their location by what sits next to them instead.

Every use of a removed or renamed member now fails to compile, which is useful because the compiler lists every site. The foundation-station merge loop and the kind classification with its audit line need updating. So does every writer of the wall candidate fields and every user of G.A or the floor candidate's short aliases, and those sites still need a look. The audit output uses literal labels such as BottomZMm, so the log format stays unchanged. The NaN check on the bottom elevation must stay intact under the new name MinZ.

Behaviour must not change, so a test should pin it down at the boundaries. One case is a wall not cut by the section solid, which is classified NotCutBySectionSolid. Another is a wall whose MinZ is NaN or sits above groundDatumZ - minDepth, which becomes AboveFoundationDepth. A wall at or below that depth becomes GroundFoundation and appears in the foundation stations ordered by MinU. For PickedFloorMatch, a test should cover a null candidate, a null floor and a null pick, all returning false, and a matching element Id returning true.